When a track is imported through a device conversion, it is loaded from the converted file and gets its tags written, but the import then stops there. The status stays at the in-progress value, the track is never put into the target playlists, and the user gets no success or failure result. Device-converted imports should finish the same way regular exports do.

Right now OnDeviceConversionCompleted sets status to const_8 and calls UpdateStatus. It takes the converted path from conversionTask, calls LoadTrackFromFile and ignores its result, writes tags with DeviceTrackIndex.WriteTagsToFile, and returns. The status is never set to anything final, no model is bound to the view, and the track is never linked into any playlist. The doc comment even says this path never sets success. The fix is to keep the loaded ItunesTrack and handle it the way OnExportCompleted does. I build a TrackModel from the track id, the track and trackList.ItemSource(), set it as the model, and set its Tag to the view. Then I add the track to trackList.Playlist(). When that playlist's kind is const_4, I also add it to the current playlist from LibraryService.smethod_1(). After that I call AddToTargetPlaylist, set status const_12 and update.

I mirror the export flow rather than sending this through a shared helper, because that keeps the change small. A shared helper is probably worth doing later. Tags are still written before the playlist additions, which keeps the order as it is today. If LoadTrackFromFile returns null, the path now ends in const_13 instead of hanging at const_8. A test should check that a successful conversion ends at const_12 with the track in the playlist and the target playlist. It should also check that a null load ends at const_13, and that the extra current-playlist add happens only for const_4 playlists. The doc comment needs updating to match.